When the local player is not in the global league leaderboard, the menu still cuts the list short as if the player were near the top. Only a handful of entries survive, so players who are not ranked see a truncated leaderboard. In that case the full list should stay intact.

The menu finds the local player with FindIndex over lbEntries, matching non-null entries whose member passes Utilities.IsLocalPlayerID. If the count exceeds playerLocIndex plus mPlayersCountAroundLocPlayer, and it is not a friends league, it removes everything after the last neighbour below the player. FindIndex returns -1 when nothing matches. The check then becomes Count greater than mPlayersCountAroundLocPlayer minus one. RemoveRange starts at mPlayersCountAroundLocPlayer, so only the first mPlayersCountAroundLocPlayer entries are kept. That trims the list around a player who is not there.

The smallest fix is to skip the trimming when playerLocIndex is -1, by adding that to the existing condition. I would rather not clamp the index to zero, because that still trims around a made-up position. Any later code that uses playerLocIndex for the entries above the player probably needs the same check against -1, so I want to look at it. A test should show that a leaderboard without the local player keeps every entry. A second case should confirm that trimming still happens when the player is present.